Some local variable names in the serialization setup and the group-measures code are misleading. One name suggests a list of panel providers, but it actually holds panel context types. Another name is an unclear abbreviation for student grouping types. A third calls the trait registry "traits". Rename these so that each name says what the variable holds. Readers and maintainers should not have to decode them, and behaviour should stay exactly the same.

In the serializer setup, `panelContextProvider` is a `List<Type>`. It is filled by flattening the `ContextType` of each `PanelInfos` entry across every `IPanelProvider`. So it holds context types, not a provider, and `panelContextTypes` fits. `gtraitTypes` is built from `traitRegistry.StudentGroupings` by taking `GetType()` of each grouping and calling `Distinct`. The "gtrait" prefix is unclear, and `groupingTypes` states what it is. `gtraitTypes` is used only in the `knownTypes` concatenation chain, while `panelContextProvider` is also used in the `AddRange` call, so the rename touches each declaration and those uses. The order of the `Concat` calls stays as it is, so the known-types sequence handed to the DataContractSerializer is the same. The same kind of fix applies in the group measures `CreateStatistics`. There `traits` holds the `ITraitRegistry` instance, so `traits.Traits` reads badly. Renaming it to `traitRegistry` also matches how the registry is named in the serializer code.

I'm keeping this to pure local renames rather than restructuring, for example pulling the type gathering into helpers. That keeps the risk close to zero. No public surface changes, so callers are unaffected. Existing serialization round-trip tests, and any that check the known-types list, should still pass unchanged. That is the thing to confirm.